Code in the FlexCel.XlsAdapter and FlexCel.Report namespaces still spells out FlexCel.Core types in full: DailyCalendar, CV_special, ULongConstant, ObjectWriter, and the base classes of many internal classes. This happens even where the short name would already resolve. The long qualifiers make signatures and constructor calls noisy and harder to scan, and they are applied inconsistently across files. Please drop the redundant qualifiers and use the short type names throughout, with no change in behaviour. Every reference must still bind to the same FlexCel.Core type, and the build must stay clean.

In this file, several members write FlexCel.Core out in full even though the class sits inside namespace FlexCel.XlsAdapter. ReadFile takes a FlexCel.Core.CV_special and builds a FlexCel.Core.DailyCalendar for Triggers.ThrowFrozen. InputWithGuid and the two later ThrowFrozen call sites do the same with DailyCalendar. CompareAndSet and CheckSwitch take a FlexCel.Core.ULongConstant, and the fallback path casts IsBsonMinKey through object to that type. The qualifier adds nothing at any of these sites. It only makes the lines longer, and it is inconsistent with places in the same code that already use short names. Sibling files show the same pattern in base-class lists (EraserTool, MsgMessage, EntryThisSym and others) and in the ObjectWriter usage around Equals2 and the path-reading code, so I am treating this as one sweep rather than a single-file edit.

The plan is simply to strip the FlexCel.Core. prefix and rely on normal name lookup. I could add a namespace alias or qualify with global::, but that would trade one kind of noise for another. Shortening the names is the point.

The risk is in how C# resolves names, not in the edit itself. A simple name is looked up in the enclosing namespaces before using directives are consulted. If FlexCel.XlsAdapter or FlexCel.Report already declares a type called DailyCalendar, ULongConstant, ObjectWriter, CV_special or any of the base class names, the short name would quietly bind to that type instead. That could change overloads or fail to compile. I need to check each name for such collisions. I also need to confirm that every touched file can reach FlexCel.Core at all. Some files visibly have a using FlexCel.Core directive. Others, such as the files that open directly with the namespace line, still need a look at how FlexCel.Core becomes visible to them.

One nearby oddity does not collide but is worth a glance. CheckSwitch has a parameter named FubuRequest, and a class with that name exists in FlexCel.XlsAdapter. The parameter only shadows the class inside that method body, where it is used as a value, so nothing changes there.

Behaviour should be identical, so the main check is that the solution still compiles with no new ambiguity errors or warnings and that existing tests pass. A useful extra assertion covers the fallback in the method that calls CompareAndSet. When the record is not a ULongConstant, the cast through object should still throw InvalidCastException, which confirms the short name still refers to the FlexCel.Core type.